When a report cell in CSV export holds several paragraphs, each paragraph is written as its own value back to back. The cell's output is then malformed or split. The cell's paragraphs should come out as one single quoted value, with their text run together. That keeps each cell a single field in the CSV.

Right now the cell's write routine walks `_paragraphs` and calls `Write(builder, separator)` on each `ParagraphImp` in turn. Each paragraph probably does its own quoting in `Write`, so a cell with several paragraphs turns into several quoted fragments placed next to each other. A CSV reader won't read that as one field. The fix is to gather the text first and write once. I'll create a fresh `ParagraphImp`, feed it each item's `_text` through `AddText`, and call `Write` on it a single time. To get at that field I need a small internal `Text` accessor on `ParagraphImp`. Doing it this way means the quoting and escaping logic stays in one place, so I don't have to copy it into the cell code.

For edge cases, I still need to check that `AddText` and `Write` handle a null `_text` from a paragraph that never got text. It's also unclear what an empty `_paragraphs` list writes now: probably an empty quoted value, where before it wrote nothing. A test should cover a cell with two paragraphs and check that it comes out as exactly one quoted value holding both texts back to back. Another test should cover quotes or separators inside the text.